Bullets from the old boss misbehave once they are reused from the object pool. The first time a bullet is fired it falls as it should. A bullet taken again after being returned to the pool keeps its grounded state from the last use and does not fall again. The same bullets also only ever hurt the player. Road cars, road blocks, road monsters and drop monsters they touch are left untouched. Every bullet taken from the pool should fall, and it should break whatever it hits, as the plain boss bullet is meant to.

Right now OldBossMonsterBullet clears isGround only in Start. The existing comment already says a reused bullet keeps its previous value. Start runs once per instance, but the pooler deactivates and reactivates the same object. So a bullet that landed on its first use comes back still marked as grounded and never falls again. Moving the reset into OnEnable fixes this, because OnEnable runs on every activation, including the first. I prefer that to having the pooler or the boss reach in and reset the flag: the bullet owns its state, and any spawner gets the fix for free. I will replace the stale comment with one about pooled reuse.

OnTriggerEnter has a separate bug. The whole chain sits inside an outer test for the "Player" tag, so the inner branches for RoadCar, RoadBlock, RoadMonster and DropMonster can never run. I will lift the chain out to the top level so each tag gets its own branch. The null checks on RoadBlock, RoadMonster and DropMonster stay as they are. BossMonsterBullet has the identical nesting and needs the same flattening, keeping its comments. After that, RoadCar hits go through RoadCarCollider without a guard. That is worth a look, but I will leave it matching the other bullet.

A test should set up a firing OldBossMonster whose bullet prefab is registered with the pooler. It lets the bullet land and checks it sits at y 0. Then it returns the bullet to the pool and waits until the boss takes it again. The bullet should be active and partway down, strictly between the ground and the fire height, which proves it is falling again rather than staying grounded.